The anchor shape editor no longer fits the anchor shapes our parts actually hold. It only reacts when every selected shape is a straight shape, and no part holds a straight anchor any more. Selecting plate, L or rounded anchors therefore leaves the buttons and fields in whatever state they were last in. The plate fields are not even bound. I want the editor to check the button for the selected shapes' kind and hide the other kinds, with every field editing all the selected shapes at once. Asking for the current shape kind must also never throw.

Today SetMode is one big block guarded by `this.shapes.All(p => p is AnchorStraightShapeBase)`. Inside it, nested checks for FlangePlateAnchorSade, AnchorDüz_ShapeBase, AnchorL_ShapeBase and AnchorRadius_ShapeBase each check their own button. Because of inheritance, several of these can match, and the last one wins. Any selection that fails the outer test leaves every button exactly as it was. The L, Ltop, radius and section-length fields go through MultiValueProperty wrappers. The three tip grids only get raw ProAutoSize arrays, and their text boxes have no bindings, so nothing edited there reaches the shapes.

The root cause is that the editor is keyed to the old straight-shape hierarchy. The shapes that parts carry now are AnchorShapeFlootBolt, AnchorShapeL and AnchorShapeRadius, all deriving from AnchorShapeBase. I plan to drop the outer straight-only guard and test each kind separately against the whole selection. First I skip null entries, and I return early if nothing is left. A kind's button is visible and checked only when every remaining shape is of that kind. The straight button is always hidden, since no part holds one.

For the values, I am replacing the MultiValueProperty wrappers with the binding helpers from ZENTEZO.Editor.General. GetPropertyValue(...).ToBinding() handles scalar fields and GetElementObjects handles the length editors, which is the same pattern the gusset plate editor is moving to. I prefer this to extending the wrappers because the wrapper path already carries awkward machinery. setproinner keeps only the Ltop wrapper, and setpro_PropertyChangedsingle undoes the last change and replays it through that one wrapper. Both go away.

The fields shared by every kind are L, LTop, IsAutoTopLength and MinBoltOfsetLength, and I bind them for the whole filtered selection regardless of kind. The plate kind additionally binds e, BottomPlateD and BottomPlateT. L binds a and b, and radius binds a, b and c. This needs the ToggleButton namespace, and the System.Windows.Shapes import can go. I still need to check in the XAML that editor_altlevhadist, editor_bottomplateD, editor_bottomplateT, editor_Lradius and editor_Lwidth exist, and that the tip grids hold the right fields.

The plate and L kinds share grid_L and differ only in which tip grid shows. So button_anchorsade_Click now shows grid_L with grid_editor_tip1, and button_L_Click shows grid_L with grid_editor_tip2. GetShapeType is reworked to compare `IsChecked == true` instead of reading `IsChecked.Value`, which throws in the indeterminate state. It now returns AnchorShapeFlootBolt, AnchorShapeL or AnchorShapeRadius in that order, or null when nothing is checked. Whatever consumes GetShapeType probably needs a look, since it receives these types now instead of the old base types.

Edge cases: a selection of only nulls must leave the editor untouched and must not throw. A mixed selection hides every kind button but still binds the shared length fields across all shapes. Tests should cover several things. A plate-only selection checks the plate button, shows tip1 and binds the bottom-plate fields. Editing L or a kind-specific value writes to every selected shape. With a mixed selection, no kind button is visible. GetShapeType returns null with nothing checked and does not throw for an indeterminate button.